Member point changes skip their audits. Point resets (FrmIntegralReset), point adjustments (FrmSetIntegral) and level adjustments take effect on the member's card as soon as they are saved. The audit screens (080701, 080702, 080703) never get anything to approve, and some of their audit types do not match the kinds of request they should list. Each of these changes should be kept as a pending request for the member. The card should only change once the matching audit passes, so that no one alters member points or levels without approval.

Today the integral reset test seeds the session with a hand-made "Member" table. That table holds member 5 with a Sel column, MemberIntegral 300 and ValueFlag 1, because the seed's MemberCard table has no Sel column for the reset grid to bind. The test ticks the row by writing the integer 1 into Sel, saves, and then expects a single new row for member 5 in MemberCard. That expectation is the behaviour I want to end: the reset lands straight on the member's card with no audit. The sibling tests show the same for point and level adjustments, which currently show up as extra MemberCard rows with their own CardID.

The target is that a reset, a point adjustment and a level adjustment each become a request row in MemberAdjust. The row carries the member, the new Integral or MemberLevelID, and the remark. MemberCard stays as it is until FrmCustomerManagerAudit passes the request. The CustomersAuditType values also need sorting out. EXCHANGEAUDIT (0), AccountbookAudit (2), CustomerFilingAudit (3) and MemberAudit (7) do not line up with the stored types IntegralExchange (1), IntegralAdjust (4), IntegralReset (5) and LevelAdjust (6). I am keeping the old names as aliases of the matching values rather than renaming every caller. That way the navigation entries that open the audit screen by those names, such as CustomerFilingAudit for the adjustment audit, list the right requests without touching each call site.

For this test I stop faking GetMemberInfo. I give the session a MemberCard table with the columns the reset needs: Sel as a bool defaulting to false, MemberID, Integral and FreezeIntegral defaulting to 0, and ValueFlag defaulting to 1. It holds no rows. Member 5 then comes from a real card issued through SaveMemberICCard, the way FrmAddEditCard issues it, with 300 points. That way the reset list reads the same data the application does. Because Sel is now a bool column, the test ticks it with true instead of 1. The grid's checkbox probably binds a boolean, and the selection check should agree with it.

The test should pin down several things. The exchange part still goes through, and the three messages, ending with "积分清零保存成功！", are unchanged. After saving there is exactly one MemberAdjust row, for member 5, with Integral 0, so the reset records the target value rather than a difference. The single-row assertion does not guard against the reset writing one request per listed member instead of only the ticked one, since member 5 is the only member listed. The other tests cover the rest. An adjustment leaves MemberIntegral at 100 until 080701 passes it, after which it reads 250. Level and point adjustments both appear in MemberAdjust with their remarks.

Beyond this file, the save logic behind the reset, point and level screens has to write to MemberAdjust. The audit screen needs to list those rows by type and apply them to MemberCard when passed. Whether a rejected request must leave the card untouched still needs a look and probably deserves its own test. I should also check that nothing else still compares against the old numeric values of the aliased audit types.